The read wrappers in the outlay-code CRUD class (the one that calls codOutlayCodePNSQL) each assign a DataTable to a local variable and then return that variable on the next line, usually after a blank line. The local does nothing. It makes a file of very thin pass-through methods longer and noisier to scan. I want these wrappers to return the result directly, in the same style being applied to the sibling pay-factory CRUD class. Every public signature, argument, SQL fragment and sort order must stay exactly as it is, so callers see no difference.

Right now every read method in this class follows the same pattern. It declares DataTable dt, fills it with either a call to codOutlayCodePNSQL.SelectData or one of the class's own helpers (SelectAnyData, SelectDataWithSearch, SelectPageDataByAuto, SelectDataWithSearchByPage), and then returns dt. The variable is never inspected, changed or reused in between. It only adds a line, and in most methods a blank line as well. Across the SELECT region, SelectEmptyData, the search and paged search methods, and the two DDL helpers, that is a lot of ceremony around what are really one-call forwards.

The plan is to replace each declare-then-return pair with a direct return of the same expression. I'm choosing that over other tidy-ups the file might invite, such as merging the SelectData overloads into one method with optional parameters or pulling the repeated DDL column string into a shared constant. Either of those would change the public shape or the SQL text. I want a purely mechanical edit that a reviewer can check at a glance. The sibling class built on codPayFactorySQL gets the same treatment, so the two files stay parallel in style.

The arguments have to come across untouched. The SelectData overloads pass nulls in particular positions: pcodCodeVer and poulOutlayCode in the fourth and fifth slots, and null in the sixth. Moving one null would quietly change which filter applies. SelectEmptyData must keep passing "AND 1=2" as the WHERE. The search methods keep GetSearchFilterSQL(pSearchValue), and the default-order overloads keep "A.codCodeVer, A.oulOutlayCode DESC" as their ORDER. The DDL helpers keep their multi-line concatenated SELECT with the value and text aliases, and the one taking pcodCodeVer keeps the "AND codCodeVer=" + pcodCodeVer filter. I'll keep the existing line breaks inside the calls so the argument lists read the same as before.

On edge cases, there is very little to consider. C# evaluates the returned expression exactly as it evaluated the initializer, so exceptions, null results and the returned DataTable instance are all unchanged. No method here has a try/finally, disposal or logging that depended on dt being a named local. None of the methods is generic or overloaded on return type, so there is no inference difference either. The doc comments and region markers stay where they are. I'll leave alone any methods outside these read wrappers that aren't part of this pattern, such as the parts of the file between the search and DDL sections.

Nothing else should need to change. Callers depend only on the signatures and return type, and both stay the same. Still, I'll do a quick search to confirm nobody relies on reflection over method bodies or anything unusual like that. That's probably not the case in a layer like this. I'll also make sure the file still compiles cleanly, since removing the local removes its only use and no stray reference to dt should remain.

For tests, the useful thing to pin down is that behaviour is identical. SelectEmptyData should return a table with the expected columns and zero rows. The SelectData overloads for a known codCodeVer, and for a codCodeVer plus outlay-code pair, should return the same rows as before. The DDL helpers should still expose value and text columns, with value in the "codCodeVer:oulOutlayCode" form. The default-order search should still sort by codCodeVer and then outlay code descending. The paged variants should honour pPageIndex and pPageSize. If such tests already exist, running them before and after is enough.